The data-log register command reports a wrong size. It counts 12 bytes for each logged item, but each item takes 8 bytes in the message. With items in the list, the declared ComSize no longer matches the payload. The size should count 8 bytes per item so that header and message agree.

Right now GetComSize returns 4 + 12*ItemList.Count + 24 + 20 + 20 + … . The doc comment gives a fixed base of 84 bytes and a worked example with 2 items that comes to 108. Each item takes only 8 bytes in the message, so every item overstates the size by 4. With two items the header says 108 while the message holds 100. I change the per-item multiplier to 8 and leave the fixed 84 bytes alone. I also fix the comment so that its example reads 4 + 16 + … = 100. Only the per-item term needs correcting, so I do not touch the rest of the sum. I should still check that whatever builds ComMessage writes exactly two 4-byte fields per item. If it does not, the 8 here is wrong too.

A test should build CommandDataLogRegister through reflection, since the command is internal. It should add two items, set StopCondition.SaveTimeTrigger, and run PreProcess. Then it should check three things. ComSize must equal 84 + 2*8. The second item's index must sit at offset 4 + 8 + 4. The trigger value must read back as a double from the last 8 bytes, which shows the message ends exactly where the size says it does.